A reconnection test rebuilds the server's SCRoleTroopInfo snapshot by hand: it looks up the CSGetBaseData reply and deserializes it inline. This duplicates logic the test helpers already contain. The test should get the snapshot from that shared helper, so the copies can't drift apart and the test reads more clearly.

The test needs the login troop snapshot so it can add a 5-Tank defence troop in slot 1 and push it back with Game.Push. Today it takes the CSGetBaseData replies from Game.Script, picks the message named "SCRoleTroopInfo", builds its bytes with GameServer.Packets.Build, and runs ProtoBuf deserialization on them. The Game helper already has a Snapshot<T> that does exactly this, matching the message name to typeof(T).Name. It is private, which is probably why the logic was copied here.

I'd rather make Snapshot<T> public than keep the duplicate or add another wrapper. The test then becomes a single call to Game.Snapshot<SCRoleTroopInfo>(). Because the generic name match resolves to "SCRoleTroopInfo", the behaviour stays the same. Nothing else in the test changes: it still pushes the modified snapshot and expects exactly one StaticTank with TankID 2.